At startup, view models can be built and read the media engine and its device manager before either exists. Conference features such as devices, screen share and whiteboard may then fail or see null state. The engine and device manager need to be ready before any view model uses them.

Right now startup fetches the app config with ConfigService.GetAppConfigAtStart and stores it in BaseGlobalVariables.Instance.AppConfig. It then goes straight to ViewModelLocator.RegisterDependencies and creates the ViewModelLocator. Nothing in that path sets up TaltalixCallWrapper or the DeviceManager. Any view model that reaches for them while it is being constructed depends on someone else having initialised them first, and that probably does not hold on every path.

I will call TaltalixCallWrapper.Initialize() and then DeviceManager.GetAgoraInstance(TaltalixCallWrapper.GetInstance()) after the config is assigned and before registration. I am placing them there rather than inside a view model because the container still picks services from the config, and the engine may need that config too. Deferring to first use would keep the ordering fragile. I still need to check that no later code initialises the wrapper a second time. A test should confirm that the device manager exists and wraps the engine instance once the locator is built.